In the revive-spectated command handler, the local variable that receives the spectated player's avatar is named `condition`. That name hides what it holds and makes the logging call hard to read. It should be renamed to say that it is the target's avatar, with no change in behaviour.

Right now the handler declares a nullable PlayerAvatar called `condition`, initialised to null. It is filled only through the out parameter of Core.ReviveHeal.ApplySpectated, and only when SpectateProtection.WatchedBy(actor) equals target. It is then passed to ReviveGrabbedCommand.Record together with the outcome. The name reads like a boolean or a status, when it is really the avatar of the player being revived or healed. That invites misreading, especially next to `outcome`. I'm renaming it to `targetAvatar` to match `target`.

This is purely local. The declaration, the out argument and the Record argument are the only uses in the hunk, so those three places change together. It is probably worth confirming that nothing further down the method still refers to the old name. The NotHolding path still leaves the variable null, and Record still gets the same value in every case. No new test is needed, because behaviour is identical and existing coverage of the recorded outcomes should still pass.